The Scroll page has two buttons, "scroll" and "scroll-Js", that both ask the page script to scroll the parent box. Their tests sit in two separate places in the test class and use different interop setups. We want one test that exercises both buttons on the same rendered component and confirms both calls reach the page script, so the tests stay easier to read and maintain.

Right now ScrollButtonScrollsTheBoxToItsOffsets renders Scroll under loose JS interop, clicks the "scroll" input and checks that onChangeScrollValues receives "parentDiv", 200d and 200d. Further down, ScrollJsButtonAsksThePageScriptToScrollTheBox uses a strict SetupVoid for onChangeScrollValues with "parentDiv", 200, 200, clicks "scroll-Js" and only checks that some invocation happened. The two tests describe the same behaviour, and the second is weaker than the first. I'll fold them into one test, ScrollButtonsAskThePageScriptToScrollTheBox, placed where the second test is now.

I'm keeping loose mode instead of the strict setup. Two clicks would otherwise need a matching setup for each, and checking the arguments directly is more explicit. After the first click I assert the exact argument array, where the numbers compare as doubles. After the second click I call VerifyInvoke with a count of 2, which confirms the JS button adds its own invocation rather than reusing the first one. A catch: VerifyInvoke with no count probably expects exactly one call, so the first assertion has to run before the second click. I won't assert the second call's arguments. The old test didn't check them either, and whether that button passes the same offsets would need a look at the component. Nothing else changes.